Passengers waving at the bus and boarding it have no automated coverage. Only the door behaviour is tested today, so a regression in either flow would go unnoticed. I want tests for the waving rules. A passenger at a stop should wave at an approaching bus, turn to face it, and return to a standing pose afterwards. Waving should happen only when the bus is between 5 and 60 m away, never at a final stop, and for at most five passengers per stop. I also want a test of a full boarding: the passenger walks in, crosses the turnstile, sits, and the bus's passenger count, mass, seat state and greeting voices all update.

The shared bus fixture gives passengers one right door, R1, with inside paths p1 and p2, a seat by p2, a turnstile and the mobile hub. The only test class using it is about doors. The turnstile object sits exactly at p2's position. The controls have no voice script, no `posicaoCamF1`, and no cabin. There is also no helper for putting a pooled passenger at a stop the way `CYVEVIABusStop` does.

The waving and boarding paths probably touch parts of the bus that the fixture leaves empty. Boarding likely reaches `scriptVoz` when the greeting plays, and perhaps the camera position as well. I still need to check where those fields are read. In any case, a test that reaches that code would fail on missing references before it checks anything useful. The turnstile needs moving to a point between p1 and p2, at `pos + V(0.5f, 0, 3)`, so that a walking passenger actually crosses it. I'll update the fixture comment to say this.

I want the tests to go through real behaviour, not through private methods. So I'm adding `PassageiroNoPonto`, which takes a passenger from `PassageirosPool`, positions it, sets `meuPonto`, sets walking mode 0 and a speed, and activates it. Frame stepping then runs the real Update logic. For boarding, I fire the stop's `OnTriggerEnter` with the bus collider and open the door through `AbreFechaPortaDir1`, the way play does. The voice component gets a short generated `AudioClip` in every clip-array field, so that playback has something to play.

The waving test places a bus 30 m out. It waits up to 500 frames for `jaAcenou`, then checks that the stop's counter is 1. It checks that `modelo` is active and `modeloEmPe` is not, and that the passenger's forward direction points at the bus, with a dot product above 0.99. After 160 more frames the models should swap back while the counter stays at 1, so ending a wave must not recount it.

The range test starts the bus at 100 m, which is outside the 60 m limit, and expects zero waves. It then moves the bus to 40 m. Seven passengers wait at that stop, so exactly five should wave. A passenger at a stop flagged `ehFinal` must never wave.

The boarding test samples `catraca.passageiroNaCatraca` on every frame for 250 frames, because occupancy of the turnstile is only momentary. At the end the passenger should be parented to the seat at the seat's exact position, with `tahSentado` set and the seat's `tahOcupado` set. `qtdePassageirosNoBusao` should be 1 and the greeting-voice flag should be raised. The rigidbody mass should land between 10060 and 10089. That range allows for the passenger's random weight without fixing a single value.